When the video player fails, the tips panel pings once to check the network, but only acts if that ping has already finished. An unreachable network never produces a message and old pings are left behind. It should keep retrying while the player-error tip is up, then report a network problem.

Right now Ping() waits 0.1 s, bumps nTime, and changes desc.text to "播放器开小差..." only if the ping is already done. If it isn't done, the coroutine just ends, and nothing starts another pass. The over-20 branch resets nTime and connect, but it is only reached if something calls Ping again, and even then it leaves the text as it was. A success also doesn't reset nTime, so attempts carry over into the next failure. The ping object is never destroyed on any path.

I'll keep the single-pass shape with the nTime field as the counter. An unfinished pass starts another Ping pass, but only while CurrentTipsType is still TipsType.AvproError, so the retries stop once the tip changes. Past 20 attempts, the panel shows "网络连接异常,请联系客服". A success resets nTime. Every exit calls ping.DestroyPing(). I still need to check that each new pass gets a live ping after the previous one is destroyed. A test should check three things: an unreachable host ends on the network message, a reachable one shows the player message, and switching the tip type stops the retries.